The candy-spawning loop in the crane game manager uses the one-letter names `r` and `g` for the chosen prefab index and the spawned object. That makes the loop harder to read and maintain than it should be. The locals should get descriptive names, and the spawning behaviour must stay exactly as it is.

Right now the loop over candyPositions picks a random index `r` into candys, instantiates that prefab as `g`, parents it to this object, resets its local scale, places it at the matching position, and starts its "EarBacteriaGameIdle" animation. Each candy starts at an offset 0.22 later than the one before. Nothing here is broken. The problem is that `r` and `g` say nothing about what they hold, so I have to read the whole loop to learn that one is a prefab index and the other is the spawned candy.

I'll rename them to `randomCandy` and `candy`. This is a purely local rename inside the loop body. Nothing outside refers to these variables, so no other code needs to change. The Random.Range bounds, the instantiate rotation, the parenting, scale, position and animation offset all stay the same. A test, if one is wanted, should only confirm that one candy still spawns per position, parented here, and that their idle clips start at increasing offsets.